Voucher export to the finance web service breaks or posts wrong figures. If a summary, creator name, company code, account code, voucher number or voucher type contains characters such as "&" or "<", the SOAP request is malformed and the service rejects it. Credit-side entries always go out with a credit amount of zero, so exported vouchers do not balance. Separately, the paid-charge query fails when no charge type is supplied. Text fields should reach the service intact, credit amounts should be carried through, and the query should run whether or not a charge type is given.

The voucher export builds the SOAP body by hand. For each voucher line it concatenates raw strings into `header`, one element per field. Free-text fields like `dw.voucherAbstract` and `dw.creator`, and code fields like `dw.accountNumber`, `dw.companyNumber`, `dw.voucherNumber` and `voucher_type`, go straight between the tags. A summary such as "water & power" or a name with an angle bracket therefore produces XML the service cannot parse, and the whole voucher fails.

I will run each of these string values through `System.Security.SecurityElement.Escape` at the point of concatenation. It is already in the framework and replaces `<`, `>`, `&`, `"` and `'` with their entities. That fits the string-building style of the method and needs no new dependency. Switching the method to an XmlWriter or XDocument would escape by construction, but it means rewriting the whole envelope, namespace prefixes (`qi`) and `xsi:type` attributes. That is a much larger change than the bug calls for. Numeric fields such as `periodNumber`, `periodYear` and `debitAmount` come from numbers and are left as they are. The `asstActNames`, `asstActNumbers` and `asstActTypes` fragments are built earlier in the method. Whether their values are escaped there still needs a look.

One edge case is null. `SecurityElement.Escape(null)` returns null, and concatenating null in C# yields an empty string. So a missing abstract or creator still produces an empty element, exactly as before, and no new null checks are needed. Values that are already entity-encoded would be double-encoded. The fields hold plain data from the database, though, so I don't expect that.

The credit amount is a separate defect. The `creditAmount` element is written as a literal `0`, while `debitAmount` takes `dw.debitAmount`. Every credit line is therefore sent with no amount, and the voucher is unbalanced on the finance side. I'll write `dw.creditAmount` into it the same way the debit amount is written. This assumes `dw` has a `creditAmount` member populated alongside `debitAmount`. I need to confirm that where the line object is filled. If it doesn't exist or is never set, that has to be fixed too, or the change just moves the zero.

In the query further down, `@ChargeType` is declared as `SqlDbType.Int`, but the value comes from `PublicFuction.CNullToStr`. When `ht["ChargeType"]` is missing, that probably produces an empty string, which cannot convert to an integer when the command runs. `@ItemClassID` in the same list already uses `CNullToInt`. Using that for `@ChargeType` matches the declared type and probably falls back to 0 when absent. The stored procedure's handling of a 0 charge type should be checked to make sure it means "all" rather than filtering everything out.

Tests should build a voucher whose abstract, creator and voucher number contain `&`, `<` and quotes. They should check that the resulting envelope parses as XML and that the parsed text equals the original values. A credit line with a nonzero amount should appear with that amount in `creditAmount`, and a debit line should keep its amount in `debitAmount`. A null abstract should still produce an empty `voucherAbstract` element. For the query, calling it with `ChargeType` missing from the hashtable should execute without a conversion error, and calling it with a numeric charge type should filter as before.